There is no good way yet to test the jobs that read other saved days: the rolling duty and flying totals, the next day's report and rest, lay-over allowances, and deleting a day. Every message box the tests meet is simply closed, so a test cannot answer "Yes" to a confirmation such as the one before a day is deleted. Tests also have no easy way to log a day the way a user does, or to find where that day was saved. I want tests that save several days and then check what the form shows and what is left on disk.

The shared test base starts the program, and a timer watches for open forms whose type name is "MessageBoxForm". It records each one's title and text in Shown and then calls Close on it. Closing a message box probably returns something like Cancel to the caller. That is fine for one-button notices. A "Delete this day?" confirmation, though, has to come back as Yes, or the delete branch never runs. So I want the timer to end each box by setting its DialogResult. Setting it on a modal form closes the form and hands that result back. I'll use a protected Reply that defaults to OK, so existing tests still get a plain acknowledgement, and a test can switch it to Yes just before it clicks. Each test gets a fresh instance, so the setting doesn't leak into other tests.

The base can already read private fields and call private methods through reflection. Some setups also need to write a private field on the form, so I'll add a matching setter that uses a non-public instance lookup.

Logging a day is the repetitive part. A user picks the date, goes to the Sectors tab, types the flight number and leaves the field, enters ATD and ATA, and goes back to the Flt Rpt tab, which calculates and saves. In a test, leaving the field probably doesn't raise the lost-focus handler on its own, so I'll call SFltNo_lostfocus directly. The date has to be written as "ddd dd MMM yy" so the form reads it back. A second helper will give the path of a saved day's file in the "yy MM dd" .rld form. It uses forward slashes, because the existence checks in the form are changing to replace backslashes before they look on disk.

With these helpers, tests should check the following. Three days in a row give the right today, 7-day and 28-day figures. A day saved after a later day picks up that later day's report for NextAc. A lay-over day between two saved days shows "LO" and its allowance, and its file starts with that record. Deleting a day removes the file and leaves the form blank. Asking to delete a day that was never saved gives the "has not been saved" message.